When this rule wrapper fails to match, it reports an empty extension (`Extension.Ninguna`) instead of the span the wrapped rule returned. Other arities pass that span through. Callers that read the extent of a failed match, for example for error reporting, get nothing from this one. It should behave like the rest.

Right now `Aplica` calls `productiva.Aplica` and branches on `aceptado`. On success it forwards `resultado.extension` along with the mapped value and the advanced reader. On failure it throws the wrapped rule's extension away and returns `Extension.Ninguna`, together with `default(U)` and the original `p_lector`. The comment above that branch admits the inconsistency: every other arity hands the wrapped rule's extension through on failure. The fix is to return `resultado.extension` on failure as well. The comment then describes a quirk that no longer exists, so it goes.

I keep returning `p_lector` rather than `resultado.lector` on failure, because not consuming input on a failed match is the contract the reader relies on. Only the span changes. The value stays `default(U)`, and `func` is still not called on failure.

A test should make the wrapped rule fail with a non-empty extension and check that this wrapper reports the same extension. It should also check that `p_lector` comes back unchanged. Callers that probably depended on the empty span here are worth a quick search.